The Gantt user controls no longer compile against the current project engine and app namespaces. In the main control, `TimeSpan.FromHours` is handed `Projectobject.WorkStart` and `Projectobject.WorkFinish` directly, and these no longer convert implicitly to `double`. The file also imports an `ObroBex.General` namespace it does not need. Dragging a task bar with auto-adjust set to end-of-day or end-of-week should keep snapping start and finish to the project's working hours. The controls need to build again without any change in that behaviour.

Today, when a bar is dragged, the code switches on `Projectobject.Settings.AutoAdjust`. Case 1 snaps the new start to the day's `WorkStart` and the new finish to its `WorkFinish`. Case 2 first moves back to the start of the week (through `DayOfWeek` minus one) or forward by `TestDay`, and then applies the same hour snap. The hours come from `TimeSpan.FromHours(Projectobject.WorkStart/WorkFinish)`, and only `Hours` and `Minutes` of the resulting span are used. The property type is probably no longer implicitly convertible to `double`, perhaps decimal or a custom numeric, and that is why those calls fail to compile.

I'll add an explicit `(double)` cast at each of the four call sites instead of changing the engine's property type. The engine is shared, and other code probably relies on its current type. A cast keeps the change local and the arithmetic the same. It could lose precision on a fractional hour, but only hours and minutes are kept anyway. Values at or past 24 would make `Hours` wrap, which is not new. I'm also dropping the unused `using ObroBex.General`.

The sibling control needs the same casts in its move handlers. Its `DataChanged` calls should pass `Project.TaskColumns.Start/Finish` rather than the old `Task.Fieldnames`. The menu handlers should set `AutoAdjust` to the literal 1 and 2, which match the documented day and week options. The baseline control needs its base class and column names updated too. A test should drag a bar with AutoAdjust at 1 and at 2 and check that the snapped times equal the configured working hours, including a half-hour value.